The Example008 console walkthrough shows the inflate/deflate step and then deletes its scratch folder and exits. It never shows the navigation helpers (rhumb-line bearing, great-circle course, distance in nautical miles), the drop-interval calculation, the input validators for cruise lines, IP addresses and MAC addresses, directory zipping, or the SIO interface box on the digital I/O boards. Someone reading the example has no working picture of how to call these or what they return. Extend the walkthrough so it runs each of these with sample inputs, including a failure case where it is cheap to show one, and prints the results.

Right now the example's main flow ends at the DeflateStream round-trip, deletes s_folder and returns 0. I'll put the new sections after that step and before the Directory.Delete, so the zip work can use the scratch folder and is cleaned up with it. Several of the Module1 entry points take pointers. RhumbLineBearing and GreatCircleCourse take double pointers, and CalculateDropInterval takes an int pointer and a float pointer. So I keep those values in locals and pass their addresses, which the class's unsafe context allows. CalculateDistance takes its values directly, plus a unit character as an sbyte, so I pass 'N' cast to sbyte.

For the validators I want both outcomes visible. "AX07" against "AX7" covers the cruise-line check. "10.0.0.300" has an octet out of range, and a well-formed colon-separated MAC should be accepted. For the zip I write two small .RDF files into a drops subfolder and call CompressDirectory with a null first argument. I still need to check what that parameter is for and confirm null is acceptable there. Then I reopen the archive with System.IO.Packaging.Package and list the part URIs, sorted so the output order doesn't depend on how the entries were written.

For the SIO box I allocate a zeroed block with Module1.calloc(1, 36) and cast it to CXbtSioInterfaceBox*. The 36-byte size still needs checking against the real layout. Then I initialize it on board 0, write 0x5A, and read Module1.s_digitalBoards[0].Outputs[12] to show where the byte lands. I'm assuming the box maps to port 12, which I'll verify. I'll also initialize on board 3 to show the error code for a board that isn't installed. I'll confirm that board 3 is really absent in the default state. Separately, the status-bar time formatting gets checked inside an existing test, pinning the "UTC" text.